When the MHRS appointment import hits an appointment whose patient cannot be saved, the appointments after it are not imported. One bad record should not cost the rest of the day's queue. The import should skip that appointment, bring in the others, and report that something failed.

MhrsRandevulariAktar probably goes through the fetched appointments in order, saving each patient and its SiraTakip through one context. When the 09:00 patient's save throws, the failure most likely either ends the loop or stays attached in the context, so every later SaveChanges fails too. Catching the exception alone is not enough. The failed entities probably need to be detached, or each appointment saved in its own unit of work, before the next one is tried. The overall result should still carry an error code rather than report success.

For the test, I make one patient unsaveable with a database check constraint on the Hastas table that rejects Ayse's TC number. I drop it in a finally block so other tests are unaffected. The test should check that the returned Kod is -6. It should also check that exactly one SiraTakip exists, belonging to 10000000528. That confirms the later appointment went in and nothing partial was left behind for the failed one.